When a nested scroll area has already reached its top or bottom, scrolling the mouse wheel over it should scroll the outer scroll area instead. Right now the wheel does nothing there and the outer area never scrolls, which makes nested scrolling lists awkward to use.

The PreviewMouseWheel handler checks whether the inner ScrollViewer cannot scroll further in the wheel's direction. For downward deltas, that means e.Delta <= 0 and VerticalOffset >= ExtentHeight - ViewportHeight. In that case it marks the preview as handled and raises a fresh MouseWheelEventArgs on the viewer itself. The trouble is that a bubbling MouseWheel raised on the ScrollViewer is seen first by that same ScrollViewer. Its own wheel handling probably marks the event handled even when it is already at its bound, so the event never reaches the outer scroll area.

I'll raise the new event on the viewer's visual parent, found with VisualTreeHelper.GetParent, so bubbling starts above the inner viewer and skips it. If the parent is null or not a UIElement, the null-conditional call raises nothing. That ends up where the current code does, since the outer area never scrolls today either. The comment needs updating to say the event goes to the parent, and System.Windows.Media has to be imported. A test should nest a scrolled-to-bottom viewer inside an outer one, send a downward wheel, and check that the outer offset moves while the inner one stays put.